When a minigame starts, the music is supposed to fade from the minimum volume up to the desired level over two seconds, but the volume never rises. The minigames page also has nowhere to record that the store has unlocked choosing among all games.

The music fade sets SoundManager.inst.audio.volume to MINIMUM_VOLUME and then starts iTween.ValueTo on this controller's own gameObject, with "onupdate" set to "setVolume". iTween calls that method by name on the target object, so the method has to exist on a component of this gameObject. The controller has no such method, so the volume stays at the minimum. A SoundManager.setVolume would not help, because the target here is this gameObject. So I'm adding a private setVolume(float v) that writes v to SoundManager.inst.audio.volume. I'm keeping iTween rather than setting the volume once, so the two-second linear ramp is kept. The "onMusicComplete" handler also still needs a look, to confirm it exists.

Separately, MinigamesPage needs to record that the store unlocked choosing among all games. A public static randomAllowed, false by default, lets it set the flag and the controller read it without holding a reference to the page. Being static, it persists across scene loads, which is probably what we want. A test should check that the volume climbs from MINIMUM_VOLUME to desiredVolume over the fade, and that randomAllowed starts false.